The getters that strip punctuation from `Documento` keep their intermediate value in a local named `tmp`. That name says nothing about the value, and the same block appears in more than one DTO. Rename it so the code reads clearly. The stripped result must stay exactly the same.

When `Documento` is null or empty, the getter returns it as is. Otherwise it copies `Documento` into a local called `tmp` and removes dots, commas, hyphens, slashes, underscores and spaces, one `Replace` at a time, before returning it. The logic is fine. Only the name is poor. I'm renaming the local to `documento`, which differs from the property `Documento` only by case. That is legal in C#, and `this.Documento` keeps the property reference clear. I'm keeping the sequential reassignments rather than folding them into one chained call. That keeps the edit a pure rename, so its safety is obvious.

The identical block in the other DTO gets the same rename so the two stay consistent. In the entity, I'm dropping a redundant `(string)null` cast in the `InscricaoMunicipalDoCliente` getter, since the other branch already fixes the type to string. Any existing tests of the stripped value should pass unchanged. Those tests should cover null, empty, and a value that contains every stripped character.